When the Facebook user info action runs without a success event assigned, it never stores the user name, user ID or access token. It falls through to the failure branch instead. The values should be stored whenever they are available, whether or not a success event is set.

Right now, when the lookup does not error, the branch that writes storeUserName, storeUserID and storeTokenKey and sets infoPreview runs only if success is non-null. It also needs myUserID and myUserName to be non-null. So a user who only wants the stored variables, and leaves the success event empty, gets nothing stored. Control drops to the final else-if, which fires failed if that is set, even though the data came back fine. The success event is guarding work it has nothing to do with.

I'll drop success from the branch condition and guard only the Fsm.Event call with a null check. I keep the ID and name null checks, so missing data still goes to the failed path. A test should cover three things. With no success event, the user data should still be written and failed should not fire. With a success event, it should still fire. When the ID or name is missing, nothing should be stored and failed should fire if assigned.